In the 1G alignment exchange, selecting a different sensor while targets are being activated sends the "TgtOff" command to the newly selected sensor instead of the one selected before. The previous sensor's targets stay on, and the new sensor gets a pointless off/on pair. Switching sensors should turn off the old sensor's targets, as the Gen2 path already does.

In the `activateTargets` branch of the 1G custom action, the guard correctly checks that `LastSelectedKey` is not -1 and differs from `SelectedKey`. The off command, though, is addressed with `sensor.BusNr` and `sensor.SensorID`, and `sensor` is the currently selected sensor. That is the bug: the intent is to deactivate the previous selection, so the address has to come from that sensor's entry. I will look it up in `MainSettings.SensorSettings` by `LastSelectedKey` and use its `BusNr` and `SensorID`. The "TgtOn" call stays aimed at `sensor`.

The last selected key may no longer be in the dictionary, for example if the sensor configuration was reloaded or the sensor removed. So I will add a `ContainsKey` check to the condition. If the key is missing, the off step is skipped and the exception is avoided. The Gen2 doc comment currently says "Unlike 1G" about switching off the old sensor. I will reword it so 1G and Gen2 now match on that point and differ only in clearing `activateTargets`. A test should change the selection and check that the "TgtOff" batch entry carries the old sensor's bus number and ID. It should also check that a stale last key produces no off entry.